On the order history screen, reloading the page stacks a second copy of every order on top of the old list. The loading also touches the bound list off the UI thread, which can crash or show nothing on some platforms. Each load should show one fresh, correct list.

The loading routine sets loadingProgressing running and then starts loadOrderHistoryData inside Task.Run. That method builds an itemDisplay for each order and appends it to listItemDisplay. It never empties the collection first, so running it again, for example when the page reappears, puts duplicates on top of the earlier entries. The append also happens on a background thread. If listItemDisplay is bound to the UI, which is probably the case, changing it there is unsafe. I will clear the list on the calling thread before Task.Run starts, so the clear always comes before any queued add.

For the adds, I will marshal each one through Device.BeginInvokeOnMainThread rather than moving the whole fetch onto the UI thread, so the network work stays in the background. I copy _itemDisplay into a local inside the loop so each closure holds its own item. A test should load twice and assert the count matches the number of orders, with no thread exception.